Three things in the game HUD behave wrongly. The first-run tutorial is marked done the moment it appears, so a player who quits before reaching the first question's tutorial never sees that tutorial again. It should count as done only once the question tutorial has been seen and dismissed. Second, pressing the monkey button again right after a quick tap can still be cut short by the silence the earlier tap scheduled. A new press should keep the class misbehaving for as long as it is held. Third, long question text wraps into lines that appear in the wrong order. It should read correctly.

At present `ShowTutorial` activates `tutorialPanel` and calls `CompleteTutorial` straight away. The flag is therefore set before the player reaches the question panel's "Tutorial Panel", which `TutorialSeen` hides before it calls `StartTime`. I am moving `CompleteTutorial` into `TutorialSeen` and updating the comment in the start-up code that checks `IsTutorialCompleted`. I still need to check how the question panel decides whether to show its own tutorial, so that both stay tied to this one flag. Tests that assume a finished tutorial will now need the flag set in setup. The tutorial test should check that the flag stays false while the question tutorial is open and the time bar holds full, and that it becomes true once the panel is clicked away.

For the monkey button, a release that comes while `_monkeyTimer > 0` calls `Invoke("SilentBoys", _monkeyTimer)`, so the class keeps misbehaving until the 0.15s window ends. The window is cleared on release, so the next press gets through the timer check and calls `DoMonkey`. The pending invoke still fires, though, and silences the class while the button is held. The simplest fix is to call `CancelInvoke("SilentBoys")` on any accepted press, just before `DoMonkey`. A test should press, release, press again within the window, wait past it, and still see `IsMonkeying`.

For wrapping, the loop currently takes `Substring(0, spaceIndex)` as each line and writes the lines in reverse. For text already passed through the RTL conversion, the line that should come first probably sits at the end of the string. I am changing the loop to cut the tail at `spaceIndex`, keep the head as the rest, and write the pieces in the order they are cut. I still need to check how `spaceIndex` and the leftover tail are handled, so that no piece is lost or duplicated.